The hand-written protobuf serializers for the communication messages no longer build. Every place that writes a field header for an integer or boolean field uses a wire-type name that the protobuf library we build against probably does not define. The same problem spans the ad, ad-reward, union, arena and goods message writers, and likely others. I want all of these writers to compile against that library's own naming. The bytes they put on the wire must stay exactly the same, because clients and servers already exchange these messages.

Each Write method follows the same pattern. It reads a field, skips it when the value is the default, and otherwise writes a field header followed by the value. For int32 fields such as ADId, ATId, MId, AWId, ChannelId, ZoneId and RewardClassId, for the int64 fields StartTime and EndTime, and for the boolean IsContainFirst, the header is written with `WireType.Varint`. That member name is the only thing wrong. The field numbers, the default checks and the WriteInt32, WriteInt64 and WriteBoolean calls are all correct.

The cause is probably a naming mismatch with the ProtoWriter and WireType types the project references. That library most likely spells the varint wire type `Variant`, so `WireType.Varint` does not resolve. I'll confirm this against the referenced assembly before touching anything. Both names refer to the same protobuf wire type 0. The comments next to the arena writer say as much: a tag for field 1 is (1 << 3) | 0 = 0x08, and spareTime under field 3 gets 0x18.

I could leave the call sites alone and add a shim, for example a static alias somewhere in the namespace. But an enum can't be extended from outside, so any alias would be a separate constant or wrapper that every call site then has to use anyway. Pinning a different library version that happens to use the `Varint` spelling is also possible, but it would change far more than a name and put wire compatibility at risk. Renaming each reference to the library's own member is the smallest change and keeps the serializers aligned with the API they actually call.

The rename must touch only the varint headers. The float DoubleNum field in the reward-detail writer uses a different wire type, and the string fields such as ADTitle, ADDesc, Version and RewardValType are length-delimited, so those lines stay as they are. Bool fields need the same rename as the integers. The default-value guards remain in place, so zero integers and false booleans are still omitted from the output.

The same fix belongs in every sibling serializer file that writes varint headers: union info and notice, recharge, hero, copy results, goods selling, and arena. The goods writer's comment about negative sellNum taking ten bytes still holds, because only the header name changes. The reader side probably compares incoming wire types against the same enum, so the Read methods need a look for the old spelling as well. Anything matching on it there would fail to build in the same way.

A test should pin the exact bytes rather than just check that serialization round-trips. A flag of 3 should produce 0x08 0x03, and 300 should produce 0x08 0xAC 0x02. totalAttackNum of 5 should give 0x08 0x05, and 0 should give nothing. spareTime of 1000 should give 0x18 0xE8 0x07. One ad message with StartTime and EndTime set, and one reward-detail message with IsContainFirst set, should also round-trip through the matching reader. Together these confirm that wire type 0 is still emitted, the omission rules are unchanged, and the rename introduced no behavioural difference.